The screen that warms up the sorted instrument list off the UI thread still asks the instruments cache for its sorted instruments through the old lookup and sort-type. The instruments API has moved on. This screen needs to build that list through the cache's current by-type lookup, so it keeps compiling and preloading the same way as the other screens.

Today, when the account has a DCache, its instrument list is not NonFixedList, and no instrument is found for InstrumentDescription.DefaultInstrumentDescription, the code calls getSortedInstruments(default(InstrumentSortType)) inside Task.Run. It awaits that call before Reinitialize(), so the sorted list gets built off the UI thread. Elsewhere the instruments cache is now queried with GetInstrumentsByType and a SymbolOptions.SymbolOptions2 value; the key-press screen, for example, passes SymbolOptions2.None. This call has to follow.

I keep the call site as it is, with default(InstrumentSortType), and alias InstrumentSortType to SymbolOptions.SymbolOptions2. The alternative is to spell out SymbolOptions2.None. The alias keeps the edit small. It still needs a check that the enum's default value really is None, so the preload builds the plain-instrument list (options and forwards left out) that the other screen uses. The guard, the Task.Run wrapping and the await before Reinitialize stay the same. A test should pin that, under the same conditions, the by-type list is built before Reinitialize runs.